The query classes under Infrastructure.Queries import many namespaces they never use, such as Contracts, Core.Contracts, the Scdk, Shared and Designer.Controllers namespaces. They should reference only what they need, so their real dependencies are clear and the Infrastructure layer stays loosely coupled to business internals.

This file keeps System.Xml.Serialization, Business.Models and Infrastructure.NewQueries. It also pulls in Client.Contracts, Core.Contracts, Builders.Designer.Controllers, the three Scdk namespaces and Business.Shared. As far as I can tell the body uses none of them. They are probably left over from copy-pasting a template across the query classes, because several sibling files carry the same block, sometimes with Business.Builders as well. The leftovers make every query file look tied to designer, Scdk and contract code, and that gets in the way of moving or splitting these classes. So I'm removing the dead usings here and in the siblings, not suppressing the warnings. Where a sibling needs something real, for example the Queries.Serializers namespace, that file gets the correct using instead.

The risk is a type that only resolves through one of the removed namespaces. The compiler catches that, so the test is a clean build with no new unresolved-type errors. Serialization behaviour stays the same.